The animator's public field `rnd` holds the index of the currently playing clip variant, but its name reads like a random number. Behaviour-tree attack steps pass it back into `Play` to keep the same variant. The field should have a name that says what it holds, so callers are not misled. Behaviour must not change.

In the animator, `Play` stores the chosen clip variant's index in `rnd`. The same-name path and `GetCurrentTime` then index `current.playables` and `current.lengths` with it. Attack steps in the Cultist, Charge, Mage, Devour and other trees read `view.animator.rnd` so that a follow-up clip keeps the variant already chosen. The name suggests a fresh random value on each read, which misstates that intent. I'm renaming it to `variantIndex` and updating every reader. A wrapper property would keep two names alive, so I'm not adding one.

This is a pure rename. The offsets, the infinite durations and the true flag passed to `Play` stay as they are. Since the field is public, every caller has to be found and changed, probably in more files than the ones I've touched so far. While I'm in the animator I'm also renaming the flip test's `changed` to `facesRight` and the awaited `as1`/`as2` to `ownClips`/`universalClipList`. A test should check that a second `Play` call passed the current variant index plays the same variant again.